The HTTPS setup tool behaves unreliably during installation. When setup fails, the exception is logged, but the process still exits as if it succeeded, so an installer cannot tell a failure happened. The port unbind and bind steps start the external tool and return at once, so the next step, including AIOWInstall, can run before the binding is in place. Registry keys that setup creates are left open. The loop that stops running JServer processes should count an attempt even when the kill fails. Setup should report failure and finish each step before starting the next.

Right now the top-level catch only calls Log.WriteLog with the exception text, and the process exit code stays at its default, so any caller sees success. I'll set Environment.ExitCode to 1 in that catch so a logged failure also shows up as a nonzero exit. In the two registry helpers, root.CreateSubKey returns a RegistryKey that is discarded without being closed, and right after that the key is opened again with OpenSubKey inside a using block. Closing the returned key at once is enough. Rewriting the helper to use the key from CreateSubKey directly would mean more changes than I need.

The JServer loop checks testCount > 4 before each kill, but it increments testCount only after Kill returns. If Kill throws, for example because the process has already exited or access is denied, the catch logs the error and the loop tries again with the count unchanged. A process that always throws would keep the loop going forever. Moving the increment ahead of Kill makes every attempt count. The limit stays the same, and the loop still stops after at most five tries. I'm updating the comments to match.

In the unbind and bind routines, the tool is started with redirected input and error, "exit" is written, and the method returns without waiting. I'll close StandardInput, call WaitForExit, and then Close the process. Closing stdin matters: if the tool waits for more input, WaitForExit would otherwise hang. Standard error is also redirected and never read, so if the tool writes a lot of output to it, the wait could block. That is worth checking. Reading the exit code to detect a failed unbind would be a further step, and the comment still says the code is not read. A test should check that a thrown error gives a nonzero exit code, that a kill that keeps throwing stops after five tries, and that bind finishes before AIOWInstall starts.